The siren's light-cycling methods each read the current "_TintColor" from the blue, white and red lights, put it in a local variable, and never use it. Every frame this does needless material lookups and leaves dead, confusing code. The methods should only set the new tints, with the visible blue/white/red flashing unchanged, so the code is clearer and does less work.

The three phase methods, including showWhite and showRed, all follow the same pattern. For each of BlueLight, WhiteLight and RedLight they call renderer.material.GetColor("_TintColor") into a local c, then immediately call SetColor("_TintColor", ...) with a value built only from Color.blue/white/red, speed and time. Each read is stored in c and none of them feeds into anything, so those reads are dead stores. Because renderer.material hands back the renderer's own instanced material, the getter also goes through that accessor an extra time for nothing. The comment above the calls already covers why material is used rather than sharedMaterial, and it stays.

I'm dropping the reads and the local instead of, say, caching the materials in fields. Caching would change behaviour and could fight whatever else touches those renderers, and the task is only to remove code with no effect. The SetColor calls and their expressions stay exactly as they are, so the multipliers (2, 1.5F, 0) and the speed - time crossfade keep producing the same tints. There are no edge cases, because nothing observable relied on GetColor. The other changed files probably need a quick look for the same pattern. A test, or a visual check in play mode, should confirm that each phase still sets the same three tint colors for a given speed and time.